When the statement passed to ExecuteNonQuery fails, the error is swallowed and 0 comes back. Callers can't tell that from a statement that changed no rows, and the transaction is left open. Failures should roll back and surface to the caller.

Right now ExecuteNonQuery opens a transaction inside the try. It runs the command, commits, and on any exception sets resultado to 0 and returns. Nothing is rolled back, so the transaction probably stays open on the connection. The caller also gets a 0 that looks exactly like "no rows affected". Code that depends on a write landing, like the parameter upload that should leave earlier table values alone when it fails, has no way to react.

I'll call BeginTransaction before the try, so the catch always has a real transaction to roll back. Then the catch rolls back and rethrows with a plain throw, which keeps the stack trace. Wrapping the exception or returning -1 would still force every caller to check a sentinel. The unused variable e can stay. Callers that counted on getting 0 back now get an exception. They need a look, and whoever wants to keep going must catch it. The doc comment gets updated too. A test should check two things: a failing statement throws, and its effects are not committed.